The shape-added handler still compares Visio API results against bare numbers. It checks get_IsInScope(1022) to detect a paste, and it treats a HitTest result of 2 as "inside a pool". A reader can't tell what 1022 or 2 mean without looking them up, and the doc comment repeats the raw number. These checks should be written in terms of the named Visio constants so the intent is readable. Behaviour must stay the same.

Right now the handler deletes any valid shape added while the application is in scope 1022. It also keeps a must-have-parent shape only when some pool symbol's HitTest at the new shape's pin, with tolerance 0.0, returns 2. Both numbers are Visio enum values, the paste scope and "hit inside", but nothing in the code says so. The summary comment and the inline HitTest comment quote the same magic numbers. Related files are getting the same cleanup: HitTest against VisHitTestResults.visHitInside, get_UniqueID with visGetOrMakeGUID, and ErrorSeverity.None in place of 0. So I want this file to match that convention and not introduce a local constant of my own.

I'll pass (int)visExtendedScope.visScopePaste to get_IsInScope and compare HitTest against (int)VisHitTestResults.visHitInside, with casts because the interop calls take and return ints. Both enum types come from the Visio interop namespace. I still need to check that this file imports it, since the other files use either a Visio alias or a direct using. Scope 1184 stays numeric here. I'm not certain which named constant it maps to, so I'll leave it and update only the comments that mention 1022 and 2. A test should check that the enum values equal the old literals, and that a paste-scope add is still deleted while a pin strictly inside a pool still sets found.